Two game tests are too loose and too tangled to catch regressions. The experience-package test also covers hero rank upgrades in one scenario. It assumes the packages push the hero exactly to max level, and for the upgrade it checks only that gold went down and some class unlocked. The crystal store test buys the cheapest crystal item once and then relies on a pricier item being unaffordable. I want each behaviour covered in its own test with exact expectations: what a rank upgrade costs, what it consumes and what it unlocks, and what crystal purchases grant.

Today ExperiencePackageThenHeroUpgrade picks the first hero with a positive Count and spends every package of the first available type on it. Before that it checks that an upgrade is refused. Afterwards it asserts the hero reached MaxLevel, upgrades it, and checks that Rank is 2, that gold dropped, and that AvailableClassList is non-empty. That ties two features together. The max-level assertion only holds if the package stock happens to add up to the level cap. The upgrade assertions would pass even if the wrong amount of gold were charged, the copies were not consumed, or the wrong class were unlocked.

I'm splitting it in two. The experience test should pick the lowest-level hero, which is the one most likely to gain a level, and record its level and experience first. After spending all the packages it should check three things. The package quantity hits 0. Experience rises by exactly packages times ItemValue. The level goes up. One more use of the empty package must be refused. That pins the arithmetic without depending on the level cap. One assumption needs a look: the experience assertion presumes experience isn't clamped or reset on level-up. If the server stores overflow differently, the test fixture has to match.

The upgrade test needs a hero that is already eligible, meaning Count above zero and Level equal to MaxLevel. It also needs any other hero to use for the refusal case. The test then asserts Rank 2, Count dropping to 0, and gold falling by exactly rankList[0].costGold from the config content. It also checks that AvailableClassList equals just ClassList[1], and that the active team member wrapping this hero now has CurrentClassInfo set to that class. That last check is the interesting behaviour: an upgrade should switch the member's current class, not only unlock it. Whether the team system actually does this needs checking. Count going to 0 assumes the seeded copies exactly match the rank cost. The fixture data probably has to supply a max-level hero with the right copies, a weaker hero for the refusal, and enough gold. That is part of the other changes.

In the store test, sorting all crystal products and buying products[0] can pick up a zero-price item. The refusal case also depends on the most expensive product happening to exceed the remaining crystal, which is fragile. Counting equipment was never even asserted. Instead I'll take the first crystal product with a positive price and keep buying it while crystal covers the price. Each purchase should deduct exactly ChargePrice. After the loop, gold must be higher than before, since this product presumably grants gold, and the store-dirty flag must be set. One more purchase must then be refused with both crystal and gold unchanged. Every iteration I reread crystal from BagSystem rather than computing it, so a wrong deduction fails immediately instead of compounding.

Edge cases: the loop needs a positive price or it never terminates. The filter on ChargePrice greater than 0 guarantees that. It also assumes the starting crystal allows at least one purchase, or the gold assertion fails. That depends on fixture data left over after the earlier stamina purchase in the same test. The cast of ChargePrice to uint keeps the comparison with the crystal balance in one type.

Beyond these tests, the fixture or seed data likely needs adjusting to supply an upgrade-ready hero and a gold-granting crystal product. The hero upgrade handler may also need to set the active team member's current class, if it doesn't already.